Searching the import list crashes when the calendar contains an appointment with no subject, even though the code's comment claims such entries are handled. Separately, actions scheduled with StartDelayed can fail to run because nothing keeps their timer alive. Both should work reliably.

The search filter calls Convert.ToString(r.Subject).ToLower(). Subject is a string, and Convert.ToString on a string hands back the same reference, so a null subject stays null and ToLower throws a NullReferenceException. The comment is wrong about the conversion. I'll coalesce with string.Empty instead, which truly gives an empty string, so a subjectless appointment doesn't throw and only appears when no filter is applied. The test should add an appointment without a subject, run the searches, and check that the count grows from 3 to 4 when no filter applies.

In StartDelayed, nothing holds the Timer after the method returns, so the garbage collector can probably collect it before it fires, and the action then never runs. Rather than adding a field to hold it, I'll dispose the timer inside the dispatched callback. That keeps the timer referenced through the closure until the action runs, and frees it afterwards. The timer variable must be declared so the lambda can capture it, which still needs a check. The doc comment should say this.